After clearing the model, the node, beam and plate tables still show the old data, so a later Save writes stale rows. Display Selected Item Data opens a fresh window each time, so it misses refreshes after a delete. Plate handling that goes through Form105's Form118 may also find no form. Clearing should empty every table, and the selection window should stay current.

Right now Form105 is built with _F118 before _F118 is created in this constructor, so its reference is probably null. Form124's delete handler reaches _F105._F118.dataGridView1 to remove the plate row, so that path likely fails. The fix is to create _F118 just before _F105. displaySelectedItemDataToolStripMenuItem_Click builds a new Form111 each time. Meanwhile CDI1 refreshes the _F111 instance after a delete, so the window on screen and the one that gets refreshed can differ. I'll reuse _F111, fill it with MLoadselectednode and MLoadselectedbeam, and show it only when it isn't already visible.

The clear routine empties the CCDL1 column lists, but the grids stay as they were. Form104 and Form106 are documented as what Save writes, so stale rows would be saved. I'll reprint rather than just clear the node and beam grids, since MPrintnodelist and MPrintbeamlist rebuild from the data lists. This assumes those lists are already emptied earlier in the routine, which I still need to check. The Form118 rows and comboPlate items have no print method, so I clear them directly, and I reprint Form125. A test should clear a model with nodes, beams and plates, check that every grid and the plate combo are empty, and check that a following Save writes no rows.